The quote service client code does not build: the completion event-argument types for the snapshot-history and trade-history loads, including their "2" variants, are missing from the QuoteService namespace. They need to exist so the client compiles and the async completion events can be declared.

The QuoteService namespace currently holds only the generated enums, the last ending with NoContent = 5. There are no event-argument classes for LoadSnapshotHistory, LoadSnapshotHistory2, LoadTradeHistory or LoadTradeHistory2. Their completed-event handler delegates or proxy code probably refer to them, which would explain the unresolved type errors. I plan to declare the four classes as empty subclasses of System.EventArgs, tagged with the same wsdl GeneratedCode attribute and version as the rest of the file. Several of the other service namespaces get the same treatment in this pass.

Some services get the full AsyncCompletedEventArgs form, with a results array and a typed Result property. I am not doing that here, because a typed Result needs the payload types to be present, and I have not checked that they are. The catch is that any caller reading Result, Error or Cancelled on these arguments will still fail to compile, so I need to check the call sites. The short attribute name GeneratedCode also relies on a using for System.CodeDom.Compiler in this file, which I should confirm. The real test is a clean build, with every history handler delegate resolving its argument type.